The doc comments in the I2.Loc localization classes say gladiatorschool has no Description accessor and woodbridge has no FriendlyName or ThoughtOnBuilt. The accessors exist, just in other partial files. Anyone generating descriptions or names from building ids gets misled, so the comments should point to where each accessor lives.

In this file the summary above Building_gladiatorschool_ThoughtOnBuilt says the gladiatorschool group has no Description property. The summary above Building_woodbridge_Description says woodbridge only has a Description, unlike stonebridge. Both claims are wrong once the class is read across its partial files. Building_gladiatorschool_Description sits in ScriptLocalization.cs, and woodbridge's FriendlyName and ThoughtOnBuilt are in ScriptLocalization.Building-Home.cs. Code that avoids those entries because of these remarks probably special-cases buildings for no reason.

I am correcting only the comments and leaving the accessors where they are. Moving them so each group sits together would churn a large generated-style table. The comments now name the file that holds the missing entries. The gladiatorschool comment in ScriptLocalization.cs has the converse mistaken claim, so it gets the matching fix pointing to ScriptLocalization.Buildings.cs. No behaviour changes. If a test is wanted, it should resolve all three properties for gladiatorschool and woodbridge on the class.